Several data classes in the GamesPlatform REST client give the private backing string for their timestamp property the same name, startTimeString, even when it holds a different field: the login TimeStampUTC, the balance UpdatedTimeUTC, and the ReportedUpdateTimeUTC. The misleading name makes these classes hard to read and invites copy-paste mistakes when more timestamp fields are added. Each backing field should be named after the value it actually stores. Deserialization and the public DateTime? properties must behave exactly as before.

In each of these nested classes the pattern is the same. A private string is marked with P31DeserializeableFieldAttribute for a JSON key such as "TimeStampUTC", "UpdatedTimeUTC" or "ReportedUpdateTimeUTC". A public nullable DateTime property parses it through ValueConvertors.dateConvertor, and its setter writes back with ValueConvertors.toW3iJsonString. The backing field is always called startTimeString. This looks like the name was carried over from a class where the value really is a start time. Because each field is private and lives in its own class, this probably does not collide at compile time, but it tells the reader the wrong thing about what the field holds.

I'll rename each backing field to match its property: timeStampString, updatedTimeString and reportedUpdateTimeString. I'll update the getter and setter in the same class to use it. I'm keeping the attribute and its JSON key string unchanged. That key, not the C# field name, should be what maps the JSON, so parsing should still work. I still need to check that P31RestKit's deserializer keys on the attribute name and never falls back to the field name through reflection. If it did, the rename would silently break parsing. I should also search the project for any reflective or string-based reference to "startTimeString" in these types, though being private it is probably referenced only by its own property.

The setter still casts value to DateTime, so assigning null still throws, as it did before. That is not something this rename touches. A useful test deserializes a sample payload for each of the three classes and asserts that timeStampUTC, updatedTimeUTC and reportedUpdateTimeUTC come back with the expected dates. It should also round-trip through the setter to confirm the stored string still converts back.